Running and loading jobs is unreliable in several ways. With step execute on, pressing Continue often fails to advance to the next step. A move step that has no axes makes the job fail instead of running as an empty step. Stopping a job that loops forever can leave its thread still running. A job file with a value that is not a number fails without a clear message and leaves a half-loaded job in the grid. The job should advance exactly one step per Continue, stop cleanly, and refuse a bad file with its error while keeping no job.

In step-execute mode the Continue handler sets ContinueJobStep false, sleeps 10 ms, then sets it true again. The job thread waits on that flag in a loop that polls every 10 ms, so it may never see the short false window. The step is then missed or repeated depending on timing. I want a single request flag, NextJobStep, instead of the toggle. The wait loop runs while ContinueJobStep && !NextJobStep, the thread clears the flag after leaving, and the job start also resets it. A Continue press then becomes a request the thread cannot miss, and it uses up exactly one request per step.

Stopping has two problems. EndJobStep only becomes false inside ExecuteJobStep, so between starting the thread and its first line the form still thinks no job is running. I will clear it in the start handler before Thread.Start. The stop handler waits for the thread with Thread.Sleep(1) on the UI thread, but the job thread updates the grid through calls into the UI thread, probably via Invoke. That call cannot run while the UI thread sleeps, so the job thread blocks and the wait likely ends without the thread finishing. I still need to check what the code after `if (!EndJobStep)` does in that case. Pumping messages with Application.DoEvents inside the wait lets those calls complete, so the thread can reach its end. That is simpler than changing every UI update to BeginInvoke.

JobStep.axis is only assigned when the file has axis entries. A MoveSCurve step without axes probably dereferences null. Initialising the list to empty makes such a step a no-op move. For loading, UpdateJobStepDataFromXml probably throws on a value that does not parse as a number after filling part of jobStepList and the grid. I will catch the exception at the call, clear both jobStepList and gridJobStep, and show the message in an error box. The INI path and label are still written afterwards, which I may want to reconsider. The cursor presumably gets reset by the code that follows, now that the flow is no longer cut off.

Tests should cover four things. First, with step execute on, each row turns LightYellow and stays there until Continue is pressed, across a step with no axes followed by two Wait steps, and the job ends with Start enabled again. Second, after Stop on an endless job, threadJobStep is in the Stopped state. Third, an invalid velocity produces an error dialog. Fourth, after that error the form's cursor is back to the default.